Several mini-game scripts carry meaningless local names and small redundancies that make them harder to read. In the trash-item behaviour, the arrow's rotation is held in a variable called temp, and the random spin roll is called tempInt. A doubled transform.transform appears when the current scale is read. Related scripts have the same kind of clutter, such as misleading names for icon scale factors and a zero vector added to a position. I want these cleaned up so each name says what it holds. Runtime behaviour must stay exactly the same.

In LjTKC the arrow-pointing code takes the unsigned result of Vector2.Angle between the direction and Vector2.up. It negates that value when end.x is greater than start.x and writes it into the arrow's z euler angle. The variable holding it is called temp, which says nothing even though the comment above explains it is an angle. Two other methods draw Random.Range(1, 100) into tempInt and spin when it is at least 70. That value is a roll against a threshold, so roll reads better. Finally, currentScale reads transform.transform.localScale.x. A component's transform returns itself, so the second hop does nothing, and dropping it leaves the value unchanged.

I'm doing pure renames and removing no-op expressions rather than something bigger, such as pulling the repeated roll-then-spin logic in the two methods into a helper. The two copies differ slightly: one resets localEulerAngles before spinning and sets sortorder differently. Merging them would risk changing behaviour under the cover of a cleanup. Every comparison, including the >= 70 threshold and the Random.Range bounds, stays exactly as it is.

The same kind of cleanup goes into the sibling scripts. YhyTKC has the same doubled this.transform.transform. In PanelHomeTKC, scale_sprite and scale_texture are really the x and y fit factors, so scaleX and scaleY say what they are. MapItem1HDC adds new Vector3(0, 0, 0) to a position, which does nothing. Other files probably need the same treatment and still need a look.

There is nothing new to test. At most, a check should confirm the arrow still rotates negatively for targets to the right and that items still spin in the same share of rolls.